When the game is started under the test host, the ISO scene has no holder for the dialog prefabs. Code that opens the "need more currency", "sell object" or vault dialog therefore finds nothing to instantiate. This breaks base journeys such as buying an item the player cannot afford. The host should set up those dialog prefabs the way the real scene does, so these flows run and can be checked.

PlaceIso currently sets up the ISO scene's objects. It looks up rHUD on "HUD", wires the chat panel's eChat to its rChat, and looks up eLoadingIso. The rDialogs holder is not placed at all, so its needCurrencyDlg, sellObjectDlg and vaultDlg stay unset. Any flow that opens one of those dialogs then fails. The new base tests need them: a tap on a market item the player cannot afford should show rNeedCurrency with the KEY_NEED_MORE_GOLD title, and selling and the vault will need the other two.

I'll look up rDialogs on a "Dialogs" scene object and fill its three fields from Resources.Load. The prefab names are NeedCurrencyDlg, SellObjectDlg and VaultDlg. Each prefab also has to carry the references script that the dialog code looks up in the copy it instantiates: rNeedCurrency, rSellObjectDlg and rVaultGold. A small generic helper does this: it loads the prefab, touches GetComponent<T>() the same way the other placements do, and returns the prefab. I add it at load time, beside the existing placements, rather than attaching the components wherever a dialog is opened, so the host keeps its one place for scene wiring. I'll check that those resource names resolve under the host. A test should pin down that the unaffordable purchase sends no "dp/f/" request, leaves the coins unchanged, and shows the need-currency dialog's title.